The output profile selection dialog always behaves as if it works against server data. Callers that run in local data mode, such as the two-color print simulation flow, cannot open it in that mode, so it lists and acts on the wrong source. The profile-type enum has also been consolidated, and COMM_PRFILE_COLOR_INFO no longer exists. Preselection by name must keep working under the new measurement type, and the dialog must still build.

Today `OutputProfileFactory` has a single constructor that takes an optional `OUTPUTPROFILE_TYPE`, defaulting to OUTPUT. `ShowDialog` always builds `new OutputProfileModel(this)`, so a caller has no way to tell the model it is in local data mode. I'll add a constructor that takes the flag along with the type. It chains to the existing constructor, so width and the other defaults stay as they are. The flag is stored in `_isLocalDataMode` and passed into `OutputProfileModel`. The flag defaults to false, so every existing caller of the old constructor behaves as before. `OutputProfileModel` still needs a constructor that accepts the flag ahead of the factory, and I have to check that the model actually uses it when it loads files. Callers that run locally, probably including the new two-color print simulation dialog's flow, then need to switch to the new constructor.

The other part is the enum rename. Sibling code is moving to `COMM_PRFILE_TYPE.MEASUREMENT`, so the parameterless-name `ShowDialog` overload should default to MEASUREMENT. The check that sets `TabSelectedIndex = 0` and walks `ColorimetryFiles` should compare against MEASUREMENT too, so it matches the other dialogs. A test should cover two things. A factory built with true should hand true to the model. Calling `ShowDialog` with MEASUREMENT and a non-empty name should land on tab 0 with the matching colorimetry entry selected. An empty or null name should leave nothing preselected.